After settings are saved through the API, a later read of those settings can still return the old values for an operator who read them before the save. Tests currently get around this by signing in a fresh operator or reading a different station key. Saved settings should be visible right away to every caller, including the operator who just saved them, so the tests can use the ordinary client.

Today the settings store saves changes with SaveChangesAsync, but the settings rows are read through the query cache. A caller who already read them keeps receiving the cached rows after the update. The tests in this file work around that. The blank-employee-ID rule test creates a client with hosts.NewOperatorAsync before posting a cardholder. The station debug fileName test reads through a new operator too. The helper's own summary says the rows are cached per operator, so a new operator reads what is stored now. Another settings test reads a "-2" station key, probably to miss the cache. That treats the symptom. Every real client that read settings before saving them and reads them back would see stale data.

The fix belongs in the store. Right after SaveChangesAsync succeeds, I call QueryCacheManager.ExpireAll. That drops every cached entry, not only the settings rows. Expiring by tag would be narrower, but I would need to check what tags the settings queries use. Settings saves are rare, so a full expiry is acceptable. With that done, these tests can use hosts.Api directly. The acre test also drops its new operator. The settings test reads the same station it wrote. The NewOperatorAsync summary loses its caching claim. The tests should pin down that a save followed by a read on the same client returns the new value. That holds for the per-station debug fileName case, where the first station's override must win and the second keeps its own value.